Several local variables in the cache-deletion and cache-lookup code have names that misdescribe what they hold. The array of files returned when clearing a directory is called as if it held directories. The deletion helpers return a bare one-letter flag. In the extension-matching lookup, a variable holding the source file's extension is named as a file name. This makes the code hard to review and invites mistakes when someone touches this area. I want these locals renamed to say what they really contain, with behaviour left exactly as it is.

The directory-clearing routine calls Directory.GetFiles(path) and stores the result in a variable called dirs. It then walks it, clears the read-only attribute when the attribute string contains "ReadOnly", and calls File.Delete on each entry. Every element is a file path, so the name dirs is misleading. That matters here because the routine probably handles subdirectories nearby, and a reader could easily mistake one loop for the other. I'll rename it to files. The GetFiles call in the if condition stays as it is, since that is a separate expression.

The delete helpers all follow the same shape. They build delFilePath from a client's GetDataPath() plus the row's relative path, call DeleteFile, then remove the row through DelFileCache or DelLogoCache, and finally return the DeleteFile result. That result sits in a local named b. The existing comment already says the returned value reports only whether the file delete worked, because the row is dropped either way. Calling the local fileDeleted puts that meaning into the name, so the return statement reads correctly without the comment. I'll apply the same name in all five helpers, including the logo-path one, so they stay uniform.

In the MD5 lookup, sourceFileName is set to GetFileExtension.GetExtensionName(sourcePath) when the source exists, so it holds an extension and not a name. Inside the loop, thisName holds the extension of each candidate path. I'll rename them to sourceExtension and foundExtension. Both comparisons keep their exact form: the empty check with string.IsNullOrEmpty accepts the first match, and otherwise CompareTo(...) == 0 decides. The comment about a missing source file accepting any extension still holds word for word. The FileInfo info local stays, and so does foundPath, since it really is a path.

I considered going further in a few places. I could replace the string-based ReadOnly check with a proper FileAttributes flag test, fold the duplicated delete helpers into one, or fix the helper that builds its path from _logoCacheClient while deleting a _fileCacheClient row. Each of these changes behaviour, or could. That last case is flagged in a comment as working only while both roots match, and changing it deserves its own review. This task is names only, so all of these stay as they are.

Everything being renamed is a local declared inside its method. None of them is a field, parameter or public member, so nothing outside this file depends on them. I'll still check that no lambda or later line in the same methods refers to the old names. I also need to confirm that no new name collides with another local in the same scope. For example, there must be no existing files variable in the directory routine, and no sourceExtension elsewhere in the lookup method.

A test should pin down that behaviour has not moved. Clearing a directory that contains a read-only file should still remove that file. Each delete helper should return the DeleteFile result and should remove the cache row even when that result is false. The lookup should still prefer the candidate whose extension matches the source. It should still take the first MD5 match when the source file does not exist. When the source exists but no candidate's extension matches, the result should be the same as it is today.